The property table drawing code still uses the old names for its dock positions and the old way of reading the view's origin and extent from the transform. The dock setting now uses capitalised names, with "Center" in place of "Middle" for the centre row and column. The transform now exposes its view values through accessor methods instead of direct members. Until this code follows both changes it does not build. After the update, a docked table must appear in exactly the same place as before, and tables with no dock must behave as they do now.

This code positions an annotation property table in device space. First it checks whether the table is docked. Any dock other than none forces `constantSize` to false, whatever the node's `autoScale` says. Next it works out `whatTopLeft`, using half the pen thickness (`pen_extra`) so the outline does not get clipped at the view edge. For the vertical position, the top row sits at the view origin's Y plus `pen_extra`. The bottom row sits at the view extent's Y minus `totalHeight` minus `pen_extra`, and moves up a further 20 when `DrawRuler` is on. The middle row is centred on half the extent. The horizontal position works the same way: the left column starts at the origin's X plus `pen_extra`, moved 20 to the right when the ruler is on, the right column ends at the extent's X, and the centre column is centred on half of it. When there is no dock, none of these branches run and the table stays at the entity's corner.

Two things have changed under this code. The `ePropertyTableDock` members are being renamed to `None`, `TopLeft`, `TopCenter`, `TopRight`, `MiddleLeft`, `MiddleCenter`, `MiddleRight`, `BottomLeft`, `BottomCenter` and `BottomRight`. The old camel-case "middle" names, such as `topMiddle` and `middleMiddle`, no longer compile. `DBTransform` also no longer offers `view_origin` and `view_extent` as members. Callers now go through `get_view_origin()` and `get_view_extent()`. The ruler, grid, dashed-line and viewport code are moving to these accessors (including `get_wind_origin()` and `set_pan_first_click`), so this file has to move too.

I could keep the old enum names alive as aliases, as the `viewContentAlignment` enum in the display settings base class does for its compass names. I'd rather not do that here. It would keep a confusing name like `middleMiddle` available and leave two spellings for each of the nine positions. A straight rename at each use is small and the compiler checks it. For the transform, I'll call the accessors rather than cache the values in locals first. Each read then stays a one-for-one replacement, and the arithmetic around it stays the same.

The main risk is mapping a position into the wrong row or column during the rename. The old "Middle" suffix meant the horizontal centre and the old "middle" prefix meant the vertical middle, so `topMiddle` becomes `TopCenter`, `middleLeft` becomes `MiddleLeft`, and `middleMiddle` becomes `MiddleCenter`. Each Y group must still hold the three members of its row and each X group the three of its column. The centre-column group is listed bottom, middle, top, and that order is harmless. I also need to keep the ruler adjustments where they are: subtracting 20 from Y for the bottom row and adding 20 to X for the left column. The `None` comparison that controls `constantSize` must keep its meaning.

Other places still need checking. Every other use of the dock enum has to follow the rename, including the settings UI, any description attributes and the XML read and write code for `AnnotationPropertyTableDisplaySettings`. If saved files store the dock by member name rather than by number, old files might stop loading. That probably needs a label or a fallback, and it still needs a look before I rely on it.

A test should check all nine dock positions against a known view extent and table size. The top-left corner should match the values described above, both with the ruler on and with it off. Only the bottom row and the left column should move by 20 when the ruler is on. With `None`, the table should stay at the entity's corner and `autoScale` should still decide `constantSize`. With any other dock, `constantSize` should be false.